In LevelTrigger, the method that advances the saved level unlock reads the "UnlockLevel" value from PlayerPrefs into a local named `aa`. It is then compared against `levelvalue` in a long chain of checks. The name says nothing about what it holds, so anyone reading or changing the unlock logic has to work it out from the surrounding code. I want that local to have a name that says it is the currently unlocked level count. Behaviour must stay exactly the same: the same key, the same default, the same comparisons and the same stored values.

The method reads PlayerPrefs.GetInt("UnlockLevel", 0) into `aa`. It then runs a sequence of independent if-blocks. Each one checks that `levelvalue` equals some n and that `aa` also equals n, and if so writes n + 1 back to "UnlockLevel". The comment above it already explains the intent: the unlock moves forward only when the level just played equals the stored count, so replaying an earlier level changes nothing. `aa` is the one thing that hides this intent, because a reader has to trace it back to the PlayerPrefs call to know it means the stored unlock count.

I'm renaming it to `unlockedLevel`, which matches the key it comes from and reads naturally next to `levelvalue`. The code suggests a bigger cleanup: every block has the same shape, so the whole chain could collapse into a single check that `levelvalue` equals `unlockedLevel` and writes `unlockedLevel + 1`. I'm not doing that here. The chain only covers specific values, up to at least 11 in the part I'm touching. A collapsed form would start unlocking past whatever level the chain ends at, which is a behaviour change and not a naming fix. This pass stays a pure rename, in line with the other renames going in alongside it, such as `vindex` to `vehicleIndex` and `falseDialague` to `HideDialogues` in GameManager.

The blocks are sequential ifs, not else-ifs. One subtle point is that the value is read once, before the chain. A block that fires does not make a later block fire in the same call, because every comparison uses the local and not a fresh read. The rename keeps that, since it only changes the identifier. I need to rename every use of `aa` in the method, including any checks further down past level 11, or the build breaks.

There is no new behaviour to test, so a test should pin the existing contract. Level 3 with a stored value of 3 stores 4. A replay, such as level 2 with a stored value of 5, leaves the value unchanged. With nothing stored, level 0 moves the value to 1.